Two problems in the registration form component. First, when the code-validation handler reports a duplicate code (Sucesso false) but has not asked for a message, the save still goes ahead. A duplicate code should always block the save, with the message shown only when requested. Second, the required-field check on numeric text fields throws when the text is not a valid number. It should instead treat the field as failing validation.

In the save path, after raising OnValidar_CodigoEvent, the code checks args.Sucesso. The only return is inside the args.Exibir_Mensagens branch, next to the XtraMessageBox call. So a handler that sets Sucesso to false without asking for a message does not stop the save. The comment even describes that behaviour, but it defeats the purpose of the code validation. I will move the return out of the message branch so any false Sucesso ends the save. The message is still shown only when Exibir_Mensagens is set, and I will rewrite the comment to match. A test should show that with Sucesso false and Exibir_Mensagens false nothing is saved and no box appears. With Exibir_Mensagens the other way, the box should appear and the save should stop.

In the validation of CALTARIXTextEditNumero fields, System.Convert.ToDouble(objTemp.Text) throws on empty text, text that is not a number, or separators that do not fit the culture. That exception escapes the Validating handler when it should set e.Cancel. I will use double.TryParse with NumberStyles.Any and CultureInfo.CurrentCulture, which needs a System.Globalization using. A parse failure is then treated the same as a value of zero or below. Using the current culture keeps decimal commas working for Portuguese users. Tests should cover empty text, garbage text, zero, a negative value, and a valid locale-formatted positive value.